A guest distracted while still walking toward something it is investigating gives up far too early. The distraction cap can shorten the look below the guest's normal give-up time. Distraction should lengthen the look by its extra seconds, never shorten it.

When the first distraction arrives during an investigation, the code records `firstDistractionAt` as the current time. It then caps the new `dwellEndsAt` at `firstDistractionAt + MaximumDistractionExtension`. The cap is meant to stop repeated distractions from postponing the answer forever. Because it is measured from the moment of distraction, a dwell end that already lies further ahead gets pulled in. This happens when the guest is still on its way and the end probably still includes its give-up time. So a single distraction can end the look sooner than no distraction would.

I'll keep counting from the first distraction, but anchor the cap to the dwell end as it stood then. I'll store that in a new field and take the max with `Time.time`, so an end already in the past still counts from now. A cap from the distraction time plus the give-up time is another option, but it would guess at the remaining dwell instead of using the known value. Later distractions still share the same ceiling. A test should jump next to a guest walking to an alert and check that it stops investigating about `giveUpSeconds` plus `DistractionSeconds` after the jump.